In the project files browser, non-folder entries show the generic file icon. The icon set is being reworked across the app, and other views now use the Task icon for task-like items. File rows should use that same icon so the browser matches the rest of the UI.

The row template in ProjectFilesBrowser builds a grid with an icon, the name and a trailing column. If the item is null, it returns the empty grid early. Otherwise it picks UiIcon.Folder for folders and UiIcon.File for everything else. Across the app the icon choices are being revised. CompanionView's task-kind buttons now use Task and Analyze where they used Tasks and History, and MainWindow's connection badge uses Link and Unlink. This browser is one more place to bring in line. I only swap the non-folder case to UiIcon.Task. Folders keep their icon, and the null guard and layout stay as they are.

I should check whether UiIcon.File has any other users. If not, it might be dropped from the icon set, and that needs a project-wide look. A test that renders a non-folder entry should confirm it gets the Task icon, a folder still gets Folder, and a null entry still yields an empty grid.